The list grid still opens a text box over a clicked cell whenever the owner's PaintGrid is off. A list is meant to be read-only, so a click should only select the row. Separately, binding a list should not reset DataSource when nothing is bound yet.

Right now the column style's Edit override calls base.Edit whenever _owner.PaintGrid is false. Only the painting path skips it. With PaintGrid off, a click on a cell still puts an edit box over it, even though the comment above the method says a list opens no text box. I'm going to make Edit do nothing in every case, so it no longer matters what PaintGrid is. Keeping the PaintGrid check and flipping its polarity would not help, because read-only has nothing to do with how the grid is painted. A test should click a cell with PaintGrid both on and off and confirm the row gets selected and no editing control appears.

In the constructor, _datagrid.DataSource is set to null on every bind, even when the grid has nothing bound. I'll guard that with a null check so a fresh grid doesn't go through a pointless rebind. Clearing TableStyles stays unconditional. The unbinding of an earlier list from the same grid keeps working as before.